GetUserInput, the input box overload that takes extra controls, returns an unnamed pair. Callers have to read the result as Item1 and Item2, which is unclear. The pair's elements should carry meaningful names, so that call sites say plainly whether OK was pressed and what value was entered.

Right now the overload of GetUserInput that accepts params Control[] ExtraControls returns (bool, string). Its summary says it gives back whether OK was pressed and the value entered, but the tuple has no element names. Callers therefore either deconstruct it positionally or read Item1 and Item2. The new forms being written against it, probably frmAshkhas and the other dialogs, are easier to follow if they can write result.isOk and result.val.

The least intrusive fix is to name the elements in the signature as isOk and val. That changes only the metadata. The element types and their order stay the same, so existing deconstruction and any Item1/Item2 access still compile. I am not introducing a small result class, because that would break every current caller. The body needs no change since it builds the tuple positionally. A quick compile check of the existing callers should be enough. Beyond that, the only check worth having is one where a caller reads .isOk and .val.